Flushing tracked events to the local store is fragile. Timelines are created in one step and locked in a separate step, so they can change in between. When a flush produces no changes, its events stay in the unprocessed queue and are handled again on every later flush. Activity changes that get written do not carry their activity key. Flushing also fails outright when no store log is configured.

Flushing should do the following:
- Lock every timeline it writes to for the whole operation, with those timelines already existing.
- Drain events that produce nothing.
- Write the activity key on each activity change.
- Resume cleanly after a partial commit.
- Work without a log.

Today the flush callback builds a `TimelineCommandGeneratorSettings` and feeds the unprocessed events through `_commandGenerator`. It then asks `_changeGenerator.TryGenerateChanges` to turn the command batches into command executions. Next it calls `EnsureTimelinesAsync` with the keys of create-timeline commands, and after that locks only the uncommitted keys through `LockTimelinesAsync` with a 90-second timeout. Finally it loads states, runs `batch.Execute`, and pulls per-timeline changes out with `TryGetTimelineChanges`. Creating timelines and locking them are separate awaits, so a timeline can change in between. The comment there even argues that `EnsureTimelinesAsync` is unlikely to take long enough for the last observed time to get too old. There is also a `CommitBatchAsync` helper with an `IsChangeCommitedAsync` check that nothing in this flow calls.

The no-changes branch is a real bug. It logs "No changes." and returns without removing the events from the unprocessed queue, so the same events are fed to the generator on the next flush. I want that branch to call `RemoveEventsFromUnprocessedQueue` for the batch's event count before returning.

My plan is to make timeline creation and locking one step on the change generator. It hands back a lock that exposes the current timelines. This matches the lock-service work that orders keys before locking them, so lock order stays deterministic. The batch then only needs the raw events and the commands grouped by command type. There is no point keeping generator settings or pre-computed executions on it. For each command type, the change generator produces per-timeline states from the locked timelines.

For each state I check whether its timeline is already committed in the batch. I skip committed ones, which is what makes a retry of `_uncommitedBatch` safe after a partial commit. Otherwise I commit using the state's last change id from before the update. Before that commit, every activity change with new values gets its `key` value filled from `EntityKeyByEntityId`, because the stored changes need the activity key and not only the entity id. After a commit succeeds, I record the timeline as committed, push the state back to the change generator, and log the commit. Once a command type is done I reload the timelines through `_timelineService`, so the next command type works against fresh data rather than the snapshot taken at lock time. The unused `CommitBatchAsync` goes away together with the old execution model. The queue is then trimmed by `batch.Events.Length`, since the processed-events count on the settings no longer exists.

Smaller things come along with this. Every `_localStoreLog` call becomes null-conditional. `LogEntryType.Information` becomes `Info`, which probably follows a rename elsewhere. `ForEach` on the command dictionary becomes the `Each` helper, which is why the helpers namespace is imported. I also add flush-start, flush-end and event-batch log entries for diagnostics. An exception while creating changes is still wrapped in an `EnsureException`. That message now lists the command type and command class names, because commands are plain objects now.

Tests should pin down these cases:
- A flush that yields no commands empties the queue.
- A retry after one timeline has committed does not commit that timeline again.
- Committed activity changes carry the key value.
- A null log does not throw.
- Events leave the queue only after every state has been committed.